When a GBA task cannot close the configuration program (Torleren Explorer) and the swap is abandoned, the user's Register GBA, Start Runtime and Start Config settings stay overwritten with the temporary swap values. The task should fail and leave the user's original settings in place.

Right now the task calls SaveGBASettings and then SetGBASettings, which forces GBA registration on and runtime and configuration startup off. It then asks _product.CloseTorlerenExplorerAndWait. If that succeeds, the swap runs and the saved values are put back afterwards. If it fails, for example because the user cancels the wait, the else branch only sets TR_FAILED. MakeActiveComplete never runs, so the temporary values are left in the user's settings. I'll call RestoreGBASettings in that else branch so every path that applies the temporary values also restores them. I'll also reword both comments so they no longer say the temporary settings stay in place.

A test should keep a configuration process that won't close running, set RegisterGBA false and both start flags true, let the user accept the swap prompt and then cancel the progress box, and check that PrepareForUse returns TR_FAILED with the three settings unchanged.